Three user-management calls in the data service, including DeactivateUser, crash with a null reference when the request gets no HTTP reply at all, for example when the network drops and the retry policy gives up. Each should report failure by returning false, as SaveUserDetails and CreateNewUser already do, so callers can handle it without the app throwing.

Each of these methods runs the request through a policy with a fallback that shows the "USER_SUBMISSION_FAILED" alert, then reads createResponse.ResponseMessage.IsSuccessStatusCode directly. An existing comment above the first return already notes that ResponseMessage is read here without a null check, unlike in SaveUserDetails and CreateNewUser. When no HTTP reply arrives, ResponseMessage is probably null, so the return throws even though the user has already seen the failure alert. That covers the method ending just before DeactivateUser, DeactivateUser itself, and the one after it whose fallback has the nested braces.

I'll use null-conditional access with a false default, which fits the bool return type and keeps success behaviour unchanged. The alternative is an explicit null check with an early return, but the one-liner is enough here and keeps the three methods alike. I'll also reword the comment so it says why ResponseMessage may be null instead of pointing out that the check is missing. It's worth checking how SaveUserDetails and CreateNewUser handle the same case, so the behaviour stays consistent. A test should make the HTTP handler fail without any response and confirm each method returns false without throwing. A 4xx or 5xx reply should also give false, and a 2xx reply should give true.